The audit totals on the accounting summary model are wrong whenever the export covers more than one group. DepositsTotal and PaymentsMadeTotal end up holding only the last group's figures. They should hold the sum across every group, so the audit check compares against the full export.

Right now, while the export builds each block of rows, it collates audit figures onto lmodel. It does lmodel.DepositsTotal = TotalDeposits + TotalDepositReversals, and later lmodel.PaymentsMadeTotal = TotalPaymentsMade. Both sit inside code that probably runs once per group or section, since lDeposit is reset to a new list right beside the payments assignment. Each pass overwrites the value set by the pass before, so only the last section counts toward the audit totals.

The smallest fix is to accumulate with += at those two spots. I keep the per-section totals where they are, so the exported rows don't change. This depends on lmodel starting with both totals at zero and on nothing else resetting them mid-run, and I still need to check that. A test should export two or more sections with known deposits, reversals and payments. It should assert that DepositsTotal and PaymentsMadeTotal equal the sums over all sections, and that a single-section export gives the same result as before.